When two overlapping intervals with equal data end at the same instant, joining them in a time interval collection can drop that stop point. Adding [1, 5) after [3, 5] yields [1, 5), although 5 was covered. The joined interval should include the stop whenever either interval does.

In the generic collection's join, the merged stop is the later of the two stops, with that stop's inclusion flag. The choice is made with `m_intervals[index].Stop > item.Stop`. When the stops are equal, that test is false, so the incoming item's `IsStopIncluded` wins and the existing interval's flag is ignored. So inserting [1, 5) over an existing [3, 5] gives [1, 5), and 5 silently leaves the collection. I keep the later-stop logic and extend only the equal-stop branch: the stop is included if the item includes it, or if the existing interval's stop equals it and is included. I also update the comment to say so.

The non-generic `TimeIntervalCollection` probably uses the same join logic, so it still needs a look and likely the same fix. The test should insert [3, 5] and then [1, 5) into both collections. It should check that the result is a single interval that contains both 1 and 5.